The serializer's root element name is rebuilt inline as name plus "Result" when it is updated through reflection, instead of reusing the result name the method already works with. The two can drift apart, so the root should always follow that one name. Two small helpers also carry pointless temporaries.

When the type mapping's root needs renaming, the code looks up the non-public UpdateRoot method on XmlTypeMapping through reflection. If it finds it, it invokes it with a new XmlQualifiedName built by concatenating name and "Result". The method probably already has a result_name value meant to be that element name. Re-deriving the string by hand duplicates the rule. If result_name is ever computed differently, for example from an attribute override, the serialized root would silently disagree with the element the rest of the method expects. I'll pass result_name straight into the XmlQualifiedName. I still need to confirm that result_name is in scope at that point and holds the intended value in every branch, including the else branch taken when UpdateRoot is not found.

While I'm here, I'll trim two spots that add nothing. ExtractObjectUri declares obj_name only to return the first piece of query.Split('?'), and the serialize block copies stringWriter.ToString() into a local before calling output.WriteRaw. Returning and passing those expressions directly keeps their behavior. A query with no '?' still returns the whole string. A test should pin that a result serialized through this path has its root named exactly result_name.